Shape-drawing code reads a shape's adjustment values through a field named `arrayList_0`. Nobody can tell from that name what it holds, which makes the shape classes hard to read and maintain. It should have a clear, descriptive name, and drawing must not change.

This shape builds its path by checking that `Shape.adjustValues` is non-null and that `arrayList_0.Count > 0`. It then converts element 0 to a single and divides it by 100000. The result scales the shorter side of `bounds` to get the inset, so 25000 on a 100 by 200 box gives 25. The name `arrayList_0` says nothing about what the list holds. The same pattern appears in many shape classes.

I'll rename the member to `Values` on the adjust-values type, keeping its `Count` and indexer, and update every reader. I'm not adding a second property alongside the old field, because that would leave two names for one list. The null check, the `Count > 0` guard, the 100000 divisor and the fallback branch stay as they are, so output should be identical. The rest of the project still needs a search for leftover references. Tests should pin that a value of 25000 on a 100 by 200 box still yields an inset of 25.